When a save is loaded while a follower (henchman) is already walking with the player, the old follower stays in the scene. A second copy then appears when the saved follower is restored, so two followers exist. After a load there should be exactly one follower, the one from the save.

PlayerControl.LoadSave resets `ready`, reads DataManager.I.currData, blocks input and reloads the map through LoadResourceManager. It never touches the existing `henchman`. That object survives the reload. When the save's henchmanData is applied, a new follower NPC is probably created next to the stale one. The simplest fix is to tear down the current follower at the start of LoadSave, right after resetting `ready`: destroy its GameObject and null the reference. Patching the restore step to reuse an existing NPC would mean matching keys and resetting state, which is more fragile. The null check covers loading when no follower is present.

The test starts at TEST_F1_A1 with story 2107. Story k10004 is set to DoNotLoad so the map does not spawn it on its own. henchmanData points at k10004. The test then loads through the main menu's save/load panel and confirms the prompt. It should assert that exactly one NPCBase with nameKey k10004 exists, that player.henchman is that key, and that no errors were logged.